Pallet import (导入码盘) for the MIVETRO customer has no import path today. The generic palletizing import runs every row through the standard manual-palletizing save, but MIVETRO rows need that customer's own palletizing save logic. Add a MIVETRO-specific pallet import that takes the imported receipt detail LPN rows for a receipt and saves them with MIVETRO's rules. It should report failed rows the same way the existing import does, as the row plus its message, and it should log the receipt operation afterwards.

The existing SavePalletized import converts each object into a vReceiptDetailLpnEditDTO. It reads the SYS-ZC-00003 setting to decide the iso flag, calls the manual palletizing save, collects each non-empty returned message as a [row, message] pair, and then records a receipt operation. MIVETRO needs the same shape but has its own save, SaveManualPalletizedForMIVETRO, which presumably exists or is added elsewhere. So I am adding a sibling method, SavePalletizedForMIVETRO, rather than putting a customer branch inside the shared import. That keeps the generic path untouched and lets the import template for MIVETRO point at its own entry.

The method does nothing when objectList is empty, and then it also logs no operation. It skips rows whose conversion yields null. The iso flag is true only when the setting exists, its VALUE is non-empty and it equals FLAG_Y. I pass FLAG_Y/iso/FLAG_N/FLAG_Y to the MIVETRO save. Those argument positions need checking against that method's signature. The ReceiptOperationNew call uses the InboundInfoService_000155 and InboundInfoService_000183 resource keys. I still need to confirm those are the right messages for this import. The import configuration that maps the MIVETRO template to this method name still needs a look. A test should check three things: a failing row comes back paired with its message, successful rows produce no entry, and an empty list logs no operation.